The hero movement script is harder to read than it needs to be, and parts of it mislead. The header comment says landing detection resets flags, sounds and sprite clips, which overstates what the landing handlers do. The class attributes carry a stray @ prefix. The jump-speed helper takes a boolean called Jtype whose meaning is not obvious, a region label names the wrong delegate, and there are leftovers such as a doubled semicolon. I want this tidied so the comments and names match the code, with no change at all to how the hero moves or jumps.

Right now the script compiles and behaves correctly, but several spots slow a reader down. The header comment says DidLand and DidLandByDoubleJump "reset flags, sounds and sprite clips". As I read those handlers, what they do is play the landing sound and switch to the run clip, so the comment describes more than happens. I want it to state exactly that, because anyone tracing the SendMessage chain from ApplyJumping through landing detection will trust the header first.

CalculateJumpVerticalSpeed takes a bool named Jtype. The doc comment explains that false means a normal jump using jump.height and recording JumpPosY, and true means a double jump computed from doubleJumpHeight plus the remaining height above JumpPosY. Renaming the parameter to isDoubleJump makes the signature and the `if` inside read correctly without consulting the comment. It is a private method and the parameter name is local, so the rename only touches the signature, the one condition, and the sentence in the summary that mentions it. I'll update that sentence so it doesn't refer to a name that no longer exists. I considered leaving the name and adding a comment, but a self-describing name is cheaper for readers and costs nothing.

The attributes are written as [@RequireComponent(...)] and [@AddComponentMenu(...)]. The @ makes them verbatim identifiers, which C# accepts, so nothing breaks. But it is unusual and looks like a typo, so I'll use the plain form. The region is labelled AnimationCompleteDelegate_DoubleJump while the method inside is AnimationCompleteDelegate_DoubleJumpFX. The label should match so it can be searched for. In UpdateSmoothedMovementDirection, iH is declared, left blank, then assigned 1, which folds into a single initialised declaration. The extra `;` after enabling mDoubleJumpFX_Sprite.renderer is an empty statement and can go. None of these change what executes.

The same kind of sweep is worth doing in neighbouring scripts while I'm at it: unclear names like iooi, a redundant reassignment of layerShadowMask, stray double semicolons, and a temporary that only forwards a value. I'll keep each edit strictly cosmetic so the sweep stays easy to review. Renaming the private `mParent` in the scroller to reflect that it holds the camera transform falls in the same category.

There is no new behaviour to test, so the thing to pin down is that nothing moved. The project must still compile, and the attribute change must keep the CharacterController requirement and the COOLDUDE/Platformer menu entry. Jump take-off speeds should be identical. With defaults, a normal jump should still give about 7.07, and a double jump 0.4 above take-off should still give about 11.62. The double-jump effect sprite should still appear and hide when its clip ends. A quick play-through of jumping, double jumping and landing would confirm that the landing sound and run clip still fire as before.